Clicking OK in the Customize toolbar window switches the active chart to one minute, whatever timeframe it showed before. Groups hidden through View → Toolbars also reappear. After customizing, the toolbar should keep the chart's timeframe and keep hidden groups hidden, so the layout and chart stay as the user left them.

SetupTimeframeLogic runs every time the toolbar loads. It always picks the "oneMinute" item, clears the other selections, and calls OnTimeframeItemClicked. That call pushes one minute to the chart. The customize window's OK probably reloads the toolbar, so the chart gets reset. I'll pick the timeframe from MdiChartService.Instance.GetActiveChartTab()?.Timeframe, falling back to CurrentTimeframe when no chart is open. I'll map it to an item id through _reverseTimeframeMapping and mark that item selected. Then I set CurrentTimeframe directly instead of calling the click handler, so a reload only reflects state and never changes the chart. If the timeframe has no mapped item, nothing is changed.

Hidden groups come back for a separate reason: MainMenuView toggles groupPanel.IsVisible on the control, and the reload throws that away. It should set IsGroupVisible on the group's ToolbarGroupViewModel instead, which the customize window reads and restores. A test should set fifteen minutes and hide zoom through the menu. After Customize → OK, it should assert that zoom stays hidden, CurrentTimeframe is still fifteen minutes, and only "fifteenMinutes" is selected.